On approved card payments, the customer's EPS receipt can come out labelled "Merchant Copy". The merchant copy changes the label on the same response the customer slip is using. Each slip should keep its own copy label, whether printed directly or built into a two-report print.

Right now, once the customer slip is sent to PrintEpsReceipt, the approved-and-not-suppressed branch overwrites epsResponse.CopyLabel with "Merchant Copy" and prints the same receipts list again. The old comment even admits the label stays "Merchant Copy" after the call returns. If the customer slip is still printing, it probably reads the changed label, and so does any caller that reuses the response. The build path in the other file has the same flaw: Report and Report2 come from one response object, so both probably end up with the merchant label.

I'll deep-copy the response for the merchant slip with a Newtonsoft serialize/deserialize round trip. That copies every public field and property without writing a clone method. Then I set CopyLabel on the copy and pass it in a fresh single-item list instead of the shared receipts list. Two-field rewiring is not needed, since only CopyLabel differs. Suppressed or non-approved cases stay as they are. The test should build both reports and check that their data sources carry "Customer Copy" and "Merchant Copy" respectively.